The scene builder can only set a top-level field or property on a component. There is no way to reach into an object a member holds, for example to set a texture on the material a component references. It also cannot fill a field whose type is a plain class rather than an engine object, such as an entry in an atlas's sprite list. Such values are treated as object paths and fail. I want "a.b=value" to set member b of whatever member a holds. I also want a plain-object field to get a new instance named by the value. Both cases come up when building UI atlases and materials in scenes.

Today SetField loops over every component on the node. For each one it walks up the type hierarchy looking for a field, or a writable property, whose name equals the whole key. It sets the first match through Convert and returns, or it throws "no field … on …". A key with a dot in it can never match. Convert ends by resolving the value as a prefab or as a scene path to a GameObject. So a field of a plain class type, such as an atlas sprite entry, falls through to that path resolution and fails.

For nested keys I want a helper that takes any target object, not just a component, and returns whether it handled the key. It splits off the first segment before the dot. On the last segment it keeps the current rule: a field, or a property that can be written. On an intermediate segment a read-only property is fine, because I only read it. Then it recurses into the value with the rest of the key. If the intermediate value is null, I return false rather than throwing. SetField then tries the next component and, failing all of them, raises the same "no field" error as before. The top-level search order over components and base types stays the same. I prefer recursion over a special case for exactly two levels, since "a.b.c" then comes for free.

For plain objects I add a branch in Convert. It applies when the type is a class but not a UnityEngine.Object, and it sits just before the prefab and path resolution. It creates the object with Activator.CreateInstance and stores the value in its public "name" field. This assumes a parameterless constructor and a public field called name. A type without either will throw, and that is acceptable for the sprite-like types I need. The branch has to come after the handling of strings, arrays and lists, since those are classes too. I still need to check that they are all dealt with earlier in Convert. The header comment also needs the two new forms.

Tests should pin down several cases. Setting a material's texture through "material.mainTexture"-style keys should work. A dotted key whose intermediate member is null should end in the "no field" error. A plain key naming a read-only property should still be rejected. A list of sprite entries given as "a|b" should produce new objects named a and b.